If I change a booking in the booking window and then click another booking in the search list, answering Yes to the save question stores the change but does not show the booking I picked. The window should save the edit and then load the picked row.

Right now BuchungListView_SelectedIndexChanged checks the selection and runs Speicherabfrage in a single condition. Only after that does it read lv.SelectedItems[0].Tag to build the Standardbuchung. If the user answers Yes, saving runs the search again, which empties the list. By the time the Tag is read, the selected row is gone, so the handler cannot reach the booking that was clicked. The fix is to read and validate the id first, with the count, the Tag-is-int check and IsValidID. Only then do I ask Speicherabfrage, and I build aktBuchung from the stored id. If the user cancels, the handler returns as it does today.

The session and cash-sheet list handlers have the same ordering, so they need the same change. A test should open each window with two records. It should edit the first record, pick the second, and answer Yes. Then it should check that the change was stored and that the second record is the one shown.